Several things in the main window misbehave, mostly under Mono. With an installation maximized, the recent-files list under File is out of date. Saved toolbar positions are lost at startup. Closing the front installation leaves nothing active, so commands act on no installation. Recent files come back in a jumbled order. Delete does nothing when a source or RCU is selected. The Toolbars dialog can show stale checkboxes after the toolbars were changed in Customise toolbars. Adding a room to the library under a name the catalogue already has should be refused with a clear message.

On Mono, while an installation is maximized, the File menu the user sees is a copy of the menu taken the first time it was maximized. The code updates m_RecentFiles, but the copy's recent-files submenu never changes. I don't want to rebuild the whole menu. Instead I hook Popup on the File menu. When it opens, I look up the item at m_RecentFiles.Index in the menu that raised the event. If that item is not m_RecentFiles itself, I clear its children and refill them with CloneMenu copies of the real entries, which probably keep their click handlers. This only works if the copy keeps the same layout as the original, which it should.

At startup, RestoreToolbars runs before ApplyEnabledToolBars. Applying the enabled set afterwards probably shows or re-docks the toolbars and undoes the restored layout. Swapping the two calls lets the saved positions win. For a similar reason, the Toolbars dialog is seeded from m_Settings.EnabledToolBars, which can be stale once the user has hidden or shown toolbars in Customise toolbars. Before opening TCustomise, I rebuild EnabledToolBars from the Visible state of the three toolbars.

When the active draw-area form closes, the handler calls Activate(null) and expects MdiChildActivate to follow for whichever child comes to the front. Mono doesn't raise that event, so the window stays without an active installation. I activate the first other child in MdiChildren that is a TDrawAreaForm instead. I'm assuming that is the one left in front, but the order of MdiChildren on Mono still needs checking. If no other child exists, front stays null and the result is the same as before.

In mnuDelete_Click, the condition requires drawArea.SelectedRoom != null. That blocks deleting a selected source or RCU that has no room selected, even though DeleteItem is already given SelectedSource and SelectedRcu. I drop that clause and keep the main-room guard. With no room selected, the guard still passes as long as the main room isn't null. I still need to check that DeleteItem does nothing harmless when nothing at all is selected.

AddRoomToLibrary always creates a new TProductDetails, so a second room with the same name lands in the catalogue. I check m_Products.ProductExists(room.RoomName) first. If it exists, I show an exclamation box saying the product is already in the catalogue and return before any serialisation happens. Refusing seems better than overwriting silently. The recent-files order is fixed in the MRU class. LoadExisting currently walks GetValueNames, whose order the registry doesn't guarantee. It should read the values by their position names "0", "1" and onward below ValueCount, which is how Persist writes them, most recent first.

For tests, I'd check the following:
- The MRU list reloads in the order it was persisted, whatever order the value names come back in.
- Adding a room whose name already exists leaves the catalogue unchanged and shows the message.
- Delete with only a source or RCU selected removes it, and Delete on the main room does nothing.
- After hiding a toolbar through Customise toolbars, the Toolbars dialog shows it unchecked.
- Closing the front child of two leaves the other one active.
- On Mono, a file opened while maximized shows up under File's recent files.